When a CSV import is asked for a limited number of rows, the importer does not stop at that limit and can read far more records than requested. The row limit in `_numRows` should cap the total number of records imported across the whole file.

The read loop keeps going while `csv.ReadNextRecord()` succeeds and `recordCount < _numRows`. But `recordCount` also indexes into the `xy` buffer and the `times` array, which are sized `BUFFER_SIZE`. So it is probably reset to zero whenever a buffer fills and is flushed. That would make the comparison with `_numRows` measure only the current buffer, not the whole import. Renaming or repurposing `recordCount` would break the buffer indexing. Instead I add a separate `totalCount` that starts at zero, is never reset, and drives the loop condition. `recordCount` stays as the buffer position.

I increment `totalCount` alongside `recordCount`, after the coordinates are written inside the `try`. A row that throws and lands in the `catch` therefore does not count toward the limit, just as it takes no buffer slot. I still need to confirm where `recordCount` is reset, so that `totalCount` stays untouched there. A test should import a file longer than `BUFFER_SIZE` with `_numRows` above `BUFFER_SIZE` but below the row count, and check that exactly `_numRows` valid records come out.